The comments in the tangram play tests are misleading. EnterLevel's comment mentions a half-second input delay that probably no longer applies, and Centre carries a note about Panel_bottom screen positions that belongs with Place. Make each comment describe the helper it sits above, so readers aren't misled.

Centre currently reads the piece's PolygonCollider2D points and works out the middle of its outline. The comment above it, though, says Panel_bottom spans the screen, so a piece's anchored position is its origin's screen point. That statement is really about Place, which drags from SmallPos to TipPos plus Centre plus an offset and treats those positions as screen points. I'll move that comment onto Place. In its place, Centre gets a comment saying it is the middle of the outline, which is where a piece lifted from the tray sits under the finger. That is the reason Place adds it to TipPos.

The EnterLevel comment also claims the pieces take input half a second after they show. EnterLevel ends with StandIn.Wait(1), so the half-second figure reads like a stale explanation. Whether that delay still exists needs checking elsewhere, and I'll drop the clause rather than keep a claim I can't back. Nothing here changes behaviour. Only comments change, so the existing tests should pass exactly as before.